The data classes call `clsGlobalFunctions` by its bare name for general helpers: GUID formatting, NZ, Is_Equal, GUID_Empty and FormatBoolean. The project now has two classes by that name. One is the shared library's, under Standard.Components. The other is the application's own, which holds app-specific helpers such as UpdateChangeDateByWhereClause. With both in use, a bare call is ambiguous or binds to the wrong class. Each call should reach the intended class without depending on imports. The nest-link class should then build cleanly and behave exactly as before when loading, comparing and deleting links.

Today `clsNestVerweis` calls everything through a bare `clsGlobalFunctions`. That covers:
- `FormatGUID_Std` in the GUID getters, in the GUID_Verweis setter and in the constructor;
- `Is_Equal` in the ID setters, so that assigning the same value leaves HasChanges alone;
- `NZ`, `FormatGUID_Std` and `GUID_Empty` in ReadFromDatabase;
- `FormatGUID`, `FormatBoolean` and `UpdateChangeDateByWhereClause` in the delete routine.

These are two kinds of helper. Most are generic value and SQL-literal helpers that belong to the shared component library. UpdateChangeDateByWhereClause is different: it takes the application object and a cloud table enum, so it clearly belongs to the application's own class.

The cause is that both classes carry the same short name. The new `clsUser` imports `NORNERIO.Standard.Components` and calls these helpers unqualified, which suggests the library class is the intended home for them. Once the library namespace is in play, a bare `clsGlobalFunctions` can resolve to either class, depending on imports and the root namespace. The result is either an ambiguity error or silent binding to the wrong one. I don't want correctness to depend on what a given file happens to import.

One option is to add the library import to this file as well, as `clsUser` does. That only works if the application's class stops exposing clashing names, and it leaves UpdateChangeDateByWhereClause unresolvable or ambiguous. An alias would also work, but it adds a second name for the same thing. I'll write `Standard.Components.clsGlobalFunctions` in full at every generic call site and leave `clsGlobalFunctions.UpdateChangeDateByWhereClause` as it is, so that it still binds to the application class. The partial qualification probably resolves through the project's root namespace; I need to confirm that it compiles. The same treatment is needed in the other classes using these helpers, such as `clsBirdBaseBeobachtungen` and `clsLockItems`. I still need to check the rest of the project for bare calls.

The risk is semantic drift if the library versions differ from whatever the bare calls used to reach. Several spots are worth checking:
- NZ returns a value that is assigned straight into typed fields, including the enum-typed `_ID_Verweistyp`, `_ID_Geschlecht` and `_ID_Fundtyp`. NULL still has to become 0 and "" respectively.
- `Is_Equal` has to compare enum values to enum values the same way as before.
- FormatGUID with the "," separator and the quoting flag has to produce the same literal for the WHERE, UPDATE and DELETE statements.
- GUID_Empty has to treat the formatted empty GUID as empty. Otherwise a link without a bird record would take its ring data from tblDaten instead of the Verweis columns.

Nothing else in the logic moves. In the delete routine, the change-date update and the Flag_DataValid update still run before the DELETE, so the subquery through tblNestverweise still matches this link's own record. The constructor still calls ClearData before ReadFromDatabase.

Tests should pin down the following:
- Loading a link with and without GUID_Daten picks the ring fields from the right columns.
- A link with no tblDatenZusatz row loads ID_Geschlecht as 0.
- Reassigning an unchanged ID leaves HasChanges False, and a different value sets it.
- GUID getters return the standard format whatever casing or braces were stored.
- Deleting a link marks all bird records of the same nest invalid and updates their change date before the row disappears.
- Deleting with an empty GUID returns True without touching the database.